Generated entity code has two defects. The file header only imports System and System.ComponentModel plus the ORM usings, so code relying on System.Data or collection types fails to compile. The generated connection-string property also breaks or changes meaning when the connection string contains backslashes (like server\instance) or double quotes.

Two things are wrong in what this generator emits. The header built into strCodeCommentHeader brings in only System, System.ComponentModel and whatever GetORMapUsing returns. Generated entity code that refers to System.Data types, or to the non-generic and specialized collections, then needs usings it doesn't have. I'll add System.Data, System.Collections and System.Collections.Specialized right after System, and leave the GetORMapUsing line as it is. I should check that GetORMapUsing doesn't already return any of these, because a duplicated using would produce compiler warnings.

The second problem is in the connection-string getter. strConnect is dropped straight into a C# string literal. A SQL Server instance name such as (local)\SQLEXPRESS then contains the escape sequence \S, which is a compile error. A password that contains a quote would end the literal early. I'll escape backslashes first and quotes after that. If I did it the other way round, the backslashes added for the quotes would get doubled too. I'm not switching to a verbatim @"" literal, because that would still need quote doubling and would change the look of the emitted code. To test it, generate code from a connection string containing both \ and ", compile the output, and check that the property returns the exact original text.